Storage permission requests in the Cases screens use bare numeric request codes, 0 for emailing media and 1 for downloading to the gallery. The same numbers are typed into both the request calls and the result handlers, in this fragment and in a related activity. They are hard to read and easy to get out of step. The email and gallery codes should each be defined once and shared, so the request side and the result side cannot disagree.

At present, when READ_EXTERNAL_STORAGE or WRITE_EXTERNAL_STORAGE has not been granted, the email path calls RequestPermissions with code 0 and the gallery path calls it with code 1. OnRequestPermissionsResult then switches on those same literals. On grant, case 0 runs EmailMediaItems and case 1 runs DownloadMultipleToGallery, both with GridView.CheckedItemPositions. A comment has to explain that 0 means email and 1 means gallery, and the other activity uses the same mapping with its own inline comments. Nothing ties the two sides together. If someone edits one number and not its partner, the grant simply does nothing.

I'll use the shared named values Util.PERMISSIONS_REQUEST_EMAIL and Util.PERMISSIONS_REQUEST_GALLERY in both the request calls and the switch cases. Util already holds PermissionsExternal, so it is a natural home. Per-class private constants would keep the two activities free to drift apart again, which is what I want to prevent. The constants must be compile-time const ints, or they can't be used as switch case labels. I still need to check that they exist in Util, that they are const, and that their values differ from each other. They should probably stay 0 and 1 so the behaviour doesn't change.

The other activity gets the same replacement in its switch and its two request calls. The explanatory comment in this fragment now restates what the names already say and could be trimmed. A test should check two things. Denying and then granting permission on the email path still leads to EmailMediaItems. Doing the same on the gallery path still reaches DownloadMultipleToGallery and clears the checked items.